The game client only hears from the server when it sends a request and gets the reply. Anything the server wants to push to the player, such as a chat message another player sends during a match, never reaches the client. That means in-match chat cannot work. Replies from the server should also carry these notifications. The client should hand each one to whatever handler is registered for its event. While the player is logged in, the client should keep checking for notifications even when the player is idle, so that messages arrive promptly. Chat should then work in matches.

Today CatapultClient posts each event as JSON with event, session and attachment. Sends are chained one after another on m_sending. The reply, either an attachment or an error, is handled on the main thread in a later frame. It goes to the callback passed to Publish, or failing that to the one added for the event in m_callbacks. A reply carries nothing except the answer to its own request, so the client has no way to receive something the server starts on its own.

The server can piggyback pending notifications on any reply as a "notifications" array of {event, attachment}. I'd rather read them there than open a second channel, because everything then stays on the single ordered send chain. After the reply's own handler runs, I walk the array. For each entry I look up m_callbacks by its event and call the callback with a CEventDTO whose Attachment is read the same way as a normal reply. Entries with no registered callback are skipped. The handler-invoking tail becomes a small _handle helper so that replies and notifications go through the same path. A notification builds its DTO from the attachment alone.

Piggybacking only helps while the client is talking to the server. An idle player would otherwise see nothing, so Update sends a ping event when SessionToken is set and at least PING_TIME_S has passed since the last Publish. I record that time in Publish using DateTime.UtcNow, which is real time, so the Unity time scale doesn't affect polling. The ping is only a carrier for notifications, so it gets an empty callback. Before login nothing is pinged. Any real traffic pushes the next ping back. Pings join the same m_sending chain, so a slow server queues them rather than running them in parallel. The timestamp starts at its default, so the first Update after login probably pings at once, which is fine.

Chat is the first user of this. A GameCatapultConnection registers the NotifyChat callback, stores relayed messages in Player.Chat, and raises SignalOnChat. CatapultClient needs a public Game field, and Main has to construct Catapult.Game alongside the other connections. Registration happens in the connection's constructor, so Main must build it after Gem.Catapult exists. That ordering still needs a look.

A test should check four things:
- A notification inside any reply reaches the callback added for its event, after the reply's own handler.
- A notification for an unknown event is ignored quietly.
- No ping goes out before login.
- After login, an idle client pings roughly once per PING_TIME_S, and recent publishes delay the next ping.

End to end, a chat sent by a second logged-in player should end up in Player.Chat without the local player sending anything.